The policy history filter is only checked as a freshly built in-memory object. We need confidence that its counts and filtering still hold after it travels inside the GetPolicyHistory response, since clients receive it serialized and may otherwise see lost or wrong data.

Right now the test builds a PolicyHistoryFilter directly from the history list and asserts on its counts and on what the filter's indexer returns with quotes and archived quotes hidden. That only exercises the object in memory. In practice the filter reaches callers as the Data of a GetPolicyHistory.Response, so I want it wrapped in that response and passed through the existing RoundTrip helper before any assertion. If the counts or the underlying history entries aren't carried by serialization, the test should fail.

A catch is that, after a round trip, the history items are new instances. The old assertion compared against the original objects, which probably relies on reference equality and would break. So I'll compare by TransTypeId, in order: out-of-sequence, correction, audit. The count assertions stay as they are, which pins down that QuoteCount and the other tallies survive deserialization. The filter and response types may need serialization support for this to pass; that still needs a look.